Building a CDecProp, the decoder over a PropForm data block, currently throws a "style engine missing" error. This happens both with a data buffer and when creating one empty for data to be attached later. Any path that decodes PropForm data fails before it starts. Both forms of construction should work: they should produce a cleared decoder, set to its data (if any) and rewound to the first event, so the callers that go through CreateDecProp and DecPropSetData can run.

Both aqqx overloads just throw StyleEngineMissing, so every CDecProp construction fails. The layout I am working from is an 88-byte block with the data pointer at offset 44 and its size at offset 36. DecPropSetData already handles storing the data and rewinding the decoder to the first event. So construction only needs to zero the 88 bytes, put -1 in the int at offset 20, and call DecPropSetData with the given buffer and length. Setting fields by hand beyond that would duplicate the rewind logic and could drift from it. The `owns` argument is not read by anything I know of here, so I accept it and ignore it, and I say so in the doc comment.

The second overload currently takes a CMemory*. What CreateDecProp actually needs is a CDecProp* plus the owns flag, with the data supplied later by DecPropSetData. So I change its signature to (CDecProp*, int) and have it delegate with a null pointer and length 0. That makes DecPropSetData's handling of a null buffer of size zero an edge case. It probably sets an empty or ended state, but I still need to check that it does not dereference the pointer. Callers that used the old CMemory overload, if there are any, need a look, and the CreateDecProp call site probably has to change to match the new signature.

A test should pin down four things. After construction with data, the pointer at offset 44 and the size at offset 36 hold the buffer and length. The int at offset 20 is -1 in the null-data case, assuming DecPropSetData does not overwrite it. The first decoded event is the first event of the buffer. Constructing with no data should not throw.